The settings screen links to an image sitemap for each gallery module, but that link gives nothing useful. It should return a sitemap for the module's page that lists the URL and title of every image in the galleries the module shows. Search engines can then index the gallery images.

The settings control builds a link to GalleryGoogleSitemap.aspx with homeId, tabId and mId. It uses only Request.Url.Host, so on a non-default port the link points to the wrong place. It has to use the Authority instead. The page itself needs data: which images a module shows. A module either picks galleries directly (LVG_ModuleGalleries) or shows every gallery of its chosen categories (LVG_ModuleCategories joined to LVG_Galleries). Its CategoryDisplayAllGalleries setting decides which. I am adding a controller query that takes that flag and selects the gallery IDs the matching way. It restricts to the portal through LVG_Categories.PortalID and keeps only MediaType 'ImageFile', so videos drop out. It orders by PictureID so the output is stable.

Edge cases: a module with nothing selected should produce an empty urlset, not a url entry with no images. A test should save one module with a selected gallery that holds an image and a video, beside a second gallery that is not selected. It should then check that following the link gives one url whose loc is the tab's URL and whose only image is the selected one with its title. An unconfigured module should give an empty urlset.